MapIntIntPB does not compile. Its static constructor and its members use native method and field pointer names, such as the Maps getter and constructor pointers, that the class never declares. The class needs to build and resolve its native methods and fields so the Maps dictionary is usable again.

The static constructor of MapIntIntPB stores results of IL2CPP.GetIl2CppMethodByToken into NativeMethodInfoPtr_get_Maps_Public_get_Dictionary_2_Int32_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The property bodies probably also read field pointers like NativeFieldInfoPtr__Maps_k__BackingField. None of these names is declared, so the compiler rejects the class. I will declare the five pointers as private static readonly nint: the method pointers for the Maps getter, the constructor and the IExtension method, and the field pointers for __pbn__extensionData and the Maps backing field. Readonly works because they are only written in the static constructor. nint matches the IntPtr the lookup calls return. Private keeps them internal to the wrapper.

I could resolve each pointer at the call site instead. That would redo the token lookup on every access and diverge from how the class already works. The same gap exists in MapLongIntPB, MapIntLongPB, ToTargetPB, ClienSendAttackPB, ClienCreateBulletPB and DataMovePB, which need matching declarations. DataMovePB also has a ToTargetPB namespace reference that still needs a look. A test should check that the project builds, that the static constructor yields non-zero pointers, and that reading Maps returns the native dictionary.